The menu tests have no coverage for promo events. When an event is running, choosing it from mission select should show that event's missions, which are loaded from its asset bundle. The first mission not yet completed should be both displayed and made the active mission. This flow needs a regression test.

The menu tests cover mission select and difficulty select, but nothing exercises a running promo event. I want a test that adds "spring_event" to GameManager.instance.runningPromoEventIds and then clicks selectMissionBtn and Button1. After running the engine for a while to let loading finish, it should check three things. The "eventMissions" view is shown. An EventMissionPage exists and its missionName text equals the LocalizedName of m_event_1 from MissionsDatabase. GameManager.instance.activeMissionConfigData.id is "m_event_1", which pins down that the first uncompleted mission is the active one. If the page lookup fails, the assertion message prints Player.Show() and Engine.errors, so a failure in the bundle path can be diagnosed.

The real flow loads pages from a bundle, so the test fixtures must supply one. In the menu scene setup I register an "event_spring" bundle. Its mission_pages prefab holds two EventMissionPage objects with two mission buttons each, and each button has Complete, Incomplete and Current children. The menu scene also needs an AssetBundleManager so the load resolves.